The erase-redundant command in tEraseRedundant adds an entity to its removal list once for every other entity it is redundant against. An entity that duplicates several others therefore lands on the list several times. Each redundant entity should be queued for erasure exactly once, so the erase behaves predictably.

Today the loop compares pairs of entities and calls itc.IsRedundant in both orders. When e1 covers e2, e2 goes onto removeList; otherwise, when e2 covers e1, e1 goes on. Both are plain Add calls, and queued entities keep taking part in later comparisons. So an entity that is redundant against several others gets appended once per match, as the comment admits. That duplicate entry probably makes whatever consumes removeList try to delete the same entity again, which could fail or corrupt undo. I still need to check that.

I'll add a Contains check before each Add and leave queued entities in the comparisons, because dropping them could change which entity survives in chains of mutual redundancy. The linear Contains is fine at these list sizes. A test should build three overlapping identical entities, run the command, and check that each redundant one is erased once and one survives.